The `StringType` enum in ObveDex.Mobile.UIParts has picked up several names for what seems to be the same single-byte/ASCII input mode. Designer files assign `OneByte`, `SingleByte`, `Sbyte`, `Hankaku`, `HalfWidth`, `Alphanumeric` and even `aA` to the `TwoByte` property. Some of these sit alongside `ComboBoxStringType.Normal`, `ButtonPrev`/`ButtonNext` and `MapTsType.None`. The wanted outcome is one agreed name per concept, with every form referring to it consistently. That makes the designer code readable and keeps the forms compiling once the redundant enum members go away. Runtime behaviour of the controls should not change.

In this form, the four combo boxes `comboBox_Item0` through `comboBox_Item3` set `TwoByte = StringType.aA`, and all four use `ComboBoxStringType.OtherList`. `aA` is an unclear name. Judging by its neighbours in other forms, it probably means the same plain single-byte character mode that elsewhere is called `OneByte`, `SingleByte`, `Sbyte`, `Hankaku`, `HalfWidth` or `Alphanumeric`. The enum is being consolidated on `ASCII`, so every one of those spellings has to move to `ASCII`. Otherwise the project stops compiling when the old members are dropped.

I am changing only the `TwoByte` assignments here. `ComboBoxStringType.OtherList` is not part of the rename, so it stays, unlike `Normal`, which becomes `Default` in other forms. I could keep the old names as obsolete aliases with the same underlying values instead of editing each designer file. That would leave the confusion in place, and the designer would keep serializing whichever name it found first. So I update the designer-generated assignments directly, in the same plain form the designer writes.

The risk is that `aA` might not actually have had the same numeric value as the member `ASCII` now stands for. Before deleting it, I want to confirm in the enum definition that these were true duplicates. If they weren't, these combo boxes would quietly start accepting different input.

The other forms also need the related renames: `ButtonPrev`/`ButtonNext` become `Prev`/`Next`, and `MapTsType.None` becomes `Nothing`. I will search for any code-behind that compares against the old names. A test should check that each of these combo boxes reports `StringType.ASCII` after `InitializeComponent`. It should also check that entering single-byte text still behaves as before.